GetDigitCount gives the wrong result for negative decimals. Taking the log of a negative number yields NaN, so the integer-part count is reset to 0 and a value like -123.45 is undercounted. Negative values should report the same digit count as their positive counterparts.

GetDigitCount casts the decimal to float and takes Mathf.Log10 of it, then floors that plus 1 to get the integer-digit count. For a negative input, Log10 of a negative float returns NaN. The guard that follows treats NaN, infinities and negative signs as "no integer digits" and resets the count to 0. So any negative number loses its integer digits entirely. The variable is already named absLog10, and the comment explains the reset in terms of zero and values below 1, which suggests the magnitude was always the intent.

The smallest fix is to wrap the float in Mathf.Abs before taking Log10. That way the sign no longer matters, and the existing guard still handles zero (negative infinity) and fractions below 1 (a negative count) exactly as before. I'll leave the rest of the method alone, including whatever it then adds for the fractional part, which the comment puts at 2 for 0.25. Tests should check that -123.45 and 123.45 give equal counts, that -0.25 matches 0.25, and that zero is unchanged.